On postback the report page resets the report list to its default report, discarding the user's choice. The column and table name boxes also accept any text, which then goes into the generated filter. Keep the user's selection, and only build a filter from plain names.

Right now the postback branch of the load handler always calls SelectReport(m_iReport). That overwrites whatever the user picked in ReportList before any event handler reads it. I only want to restore the default when nothing is selected, that is when ReportList.SelectedIndex is below 0. A normal postback then keeps the user's pick, and a list that comes back with no selection still gets m_iReport.

The where-building code only checks that ColName.Text and TableName.Text are non-empty before putting them into the clause. Table and column names can't be passed as parameters, so I'll allow only names that fully match ^\w+$ (letters, digits, underscore) instead of trying to escape them. This rejects dotted or bracketed names such as schema-qualified ones. Input that fails the check probably leaves the filter empty, as it does for empty input, though I should confirm which branch it falls into. Note that .NET's \w also matches Unicode letters.

Tests should cover three things. A postback keeps the user's selected report. "SCOPE" and other plain names still produce a filter. Names containing spaces, quotes, dots or semicolons produce none.